The typed-input host only understands tap, type, back, wait, screen and quit. A tester or player has no way to swipe, drag or pinch. Tests work around this by reaching into the gesture manager's swipe recognizer and faking a drag over a UI object, so they don't exercise input the way a device delivers it. Tests that need the network also switch reachability on and back off by hand. Tests should be able to swipe a named object, say as "swipe down <path>", through the same input path a player uses. Having the network reachable should be the normal state, and being offline should be something a test asks for.

The peach-cutting test in OfferScreenTests currently takes GestureMgr.Instance.m_swipeReco and calls Recognize with a downward SwipeGesture. Before each cut it also calls UICamera.DragOver on peach_notCut so the swipe lands on the peach. This depends on private wiring of the gesture manager and bypasses whatever the real input route does. I'm pulling the body of the host's read loop out into a public method that takes one line and returns false after quit. The tests can then send "swipe down UI Root/Camera/CutPeachUI/Panel" for the miss and ".../peach_notCut" for each cut. The object path contains a space ("UI Root"), so the swipe command must take only the first word as the direction and treat everything after it as the path. Lookup goes through the same finder that tap uses. I'm also adding drag, pinch, camera and gallery commands while I'm there.

The vivo test currently sets internetReachability to a LAN connection and restores NotReachable in its finally block. If the test setup now starts each test with the network reachable (I still need to confirm this happens per test), that toggling can go, and the finally only needs to turn vivo off again. The same cleanup applies to the shop, save, platform and economy tests. The offline purchase test must then set NotReachable explicitly. The peach test should still pin down three things: the missed swipe leaves the animator in "Ready1", two swipes on the peach produce a single "07-02" with type "CutPeach", and no errors are raised.